The join data source controller in the Moderation area is hard to read. Locals named `temp` and `ints` hide what they hold: a data source record, its deserialized join model, or an id parsed from a string. The check that picks MDX or DAX formulas compares `ModelType` against a bare `1`, and the API code does the same when it picks between `ColOrMes` and `Datasource`. The file also carries `using` directives it no longer seems to need. I want the code to say what it means without any change in behaviour, so the next person who edits the join or OLAP handling does not misread it.

Right now the edit action looks up the data source with `db.tbl_DataSources.Find(Id)` and stores it in `temp`. It escapes its `Detail` for the view. Two lambdas that list data sources then look up join-type sources again, both under the name `ints`. In one of them the deserialized `JoinDatasourseModel` is called `temp`, so inside a single method the same name can mean an entity in one place and a model in another. The fetch action uses `temp` for the id it extracts from `Id` with `Regex.Replace`, then parses it twice. None of these names tell the reader anything, and that is the whole problem. Nothing in the logic is broken.

The formula type choice is the one spot where readability and correctness meet. `m.ModelType == 1` means the source is multidimensional, but nothing in the line says so. I want to compare against `(int)ConnectionStringHelper.SourceType.MultiDimensional`. That enum is probably in `BLL.Process.OLAP`, which the file already imports, and the API file can reference it by its full name. The API code makes the same decision with a different pair of `FormulaType` values, so it gets the same change. That way the two places that interpret `ModelType` read alike. I still need to confirm that `MultiDimensional` really has the value 1. If it does not, this rename silently changes which formulas are loaded, and that is the one real risk here.

I'm choosing plain renames and the enum over anything bigger. Pulling the repeated "find the join source, deserialize, count partitions" logic into a helper would be tidier. But the two copies differ: one checks `String.IsNullOrEmpty(Detail)` and uses `?.`, the other only null-checks the entity and uses an explicit ternary. Merging them would change behaviour for empty `Detail`, and that goes beyond a readability pass. So I keep both shapes and only give them matching names: `joinSource` for the entity and `joinModel` for the deserialized object. The edit action's record becomes `datasource`, and the parsed string in the fetch action becomes `datasourceId`.

There are a few places where this can go wrong. C# will not let a lambda local reuse a name from an enclosing scope. So `joinModel` and `joinSource` must not collide with anything in scope at each site, and `datasource` must not clash with a parameter or field. The compiler will catch any clash, but I should check each method anyway. Removing `using BLL.Process.DataCalculation` and `using Utilities.Enums` also needs a build check. The file still refers to `Enums.eObjectTypes` and `Enums.ePermissionType`, so those must resolve through another import and not through the namespace I'm dropping. `CalculateColumnHelper` must not come from `DataCalculation` either.

Apart from the API file's formula check, nothing else needs to change. I'll still search the project for other places that compare `ModelType` against a literal. That part is probably out of scope, but it's worth noting down.

Tests should lock in that behaviour stays the same. A source with `ModelType` equal to the multidimensional value should still load MDX calculated columns here and `ColOrMes` columns in the API. Any other value should still load DAX and `Datasource` columns. For join sources, the partition count should still be null when the join model or its `partitions` is null, and the right count otherwise. The fetch action should still turn an id such as "12-3" into 12 for both the permission check and the lookup.